The consumable group names in code no longer match what the store and wiki call them. What is "ult upgrade" in one place is "UltUp" in another, and "repairs" is "consumable". The names should agree across the menu screens so the garage, store and wiki sort items into the same categories.

In the main garage window, mounting a consumable checks its group. An item whose group is GroupConsumable.UltUpgrade goes into the MountedUltUp slot, hiding MountedUltUpEmpty and setting the sprite name. The ult-up grid fill walks CsGlobals.consumableList and keeps only entries with that same group. The store tabs are named Cars, Weapons, Consumable and UltUp. The wiki and its swipe code are moving from Repairs to Consumable. So I am renaming the enum members to that vocabulary rather than keeping a translation layer between tab type and group. One set of names is harder to get out of step.

This is a pure rename. The enum definition needs the new member names. Every other reference to UltUpgrade or Repairs also needs a look, because any one I miss stops the build. Behaviour should not change. Tests should pin down that the store's UltUp tab still shows UltUpStd in its panel. They should also check that a mounted ult-up lands in the ult-up slot, not the consumable slot.